The player profile keeps no record of the rank a player was last told of in each event. It does not know which arena event the player's opponents came from, or whether the player is in a moba group. We need these saved and synced to the client so ranks, arena refreshes and group state stay consistent.

The profile already carries synced flags such as IsMobaScoreSet, marked SyncReliable and TemplateIgnore(false). I'll add three more in the same style. EventLastKnownRank is a dictionary keyed by event type string that maps to the last rank the player was told of. ArenaCurEventId is the arena event the player's current opponents belong to, so a new event can refresh them for free. IsInMobaGroup is a plain bool. The dictionary needs System.Collections.Generic.

Defaults matter. The dictionary is initialised empty so older saves with no entry don't hit null on lookup. ArenaCurEventId starts at -1 so that "no event yet" never matches a real id, and the first arena event then probably counts as new. The code that reads and writes these still needs a look. A test should pin down a fresh profile (empty dictionary, -1, false) and that the values survive a save and load.